On Mono, a block tree that goes through serialization comes back incomplete. Each MyTreeNode loses its Name, which the program uses to tell which device a block is. It also loses its ImageKey and SelectedImageKey, so the tree shows no icons, and it loses its child blocks. This likely breaks undo/redo copies and opening a double-clicked block for modification. The tree should survive serialization whole on Mono just as it does on .NET.

MyTreeNode is marked Serializable. It has a deserialization constructor that reads its own fields (IndentType, IndentCount, mark and others). It also overrides the virtual Serialize to write them. This works on .NET, because TreeNode's GetObjectData calls the virtual Serialize and the base class writes and restores Name, the image keys and the children. On Mono, TreeNode's GetObjectData does not call the virtual Serialize, so our fields are never written. Mono's base also does not write Name or the image keys, and on reading it does not restore the children it wrote. The rest of the program relies on Name: ModifyBlock parses it with Enum.TryParse to pick the dialog. The images are keyed by device name, which is the key in each block's ImageKey.

The fix I choose is to re-implement ISerializable explicitly on MyTreeNode. Its GetObjectData will call Serialize, so our override runs on both runtimes. Serialize will also write Name, ImageKey and SelectedImageKey, plus the children as a MyTreeNode array, each under a "MyTreeNode." prefix so they cannot clash with the base class's keys. The constructor reads these back.

On .NET the base has already restored the children, so I only add the stored array when Nodes.Count is 0. That avoids doubling the children there. A node that truly has no children still works, because the array is simply empty. Name and the image keys are set again on .NET, which is harmless.

A test should round-trip a nested tree through BinaryFormatter and check Name, the image keys and the children's depth and order. Running undo/redo against the UI harness is also worth doing.